When a record is moved in a table with row references enabled, expression fields that referenced the moved rows are rewritten. Undo reverts them correctly, but redoing the move leaves the expressions in their original form. Redo should re-apply the same rewrite the original move made.

Right now DoRedo performs the Move between the two record positions, looked up by FromRecordID and RecordCommandInfo.RecordID. It then calls UnExecute on AdjustExprFieldCommand, which is the same call DoUndo makes. The doc comment even states this as intended: redo and undo both call UnExecute, and only the order of the positions differs. That is the bug. The table rows end up in the moved order, but the expression adjustment is reverted rather than re-applied. A formula like "Qty1 * 10" that became "Qty2 * 10" on the move stays "Qty1 * 10" after undo followed by redo.

The fix is to call Execute on AdjustExprFieldCommand in DoRedo and to update the comment to match. The null check stays as it is, because moves with nothing to adjust have no command. DoUndo is already correct and I leave it alone. I also want to check that calling Execute a second time on an existing AdjustExprFieldCommand rewrites from the current, reverted state and does not double-apply. That is probably fine, since undo has just reverted it. A test should move row 0 to 1 on a model with RowRefEnable, then assert the expression after the move, after undo and after redo. It should also check that the evaluated value after redo matches the moved row.